When the config file is read, the LITEWEBADDRESS and PMSWEBADDRESS values come back in all capitals. The service addresses should keep the casing written in the file. Case-sensitive paths and hosts should not be changed, and the web service proxies should get exactly the URL that was configured.

The config loader removes spaces from each line, then upper-cases the whole line so the key checks (VENUEID, LITEWEBADDRESS=, PMSWEBADDRESS= and so on) match whatever case the file uses. The two address values are then taken with Substring on that upper-cased buffer. So a configured address like a lower-case lite2web path comes out fully capitalised. The test currently asserts the capitalised form, and it compares the proxy Url with ignoreCase. That hides the problem. I keep the upper-casing for key matching, so keys stay case-insensitive. I also save the line after spaces are stripped but before ToUpper, and I cut the address values from that saved copy. The offsets 15 and 14 still fit, because upper-casing does not change the length here. Integer keys can keep using the upper-cased buffer. The test should assert the exact configured casing for WebAddress and PMSWebAddress. It should also compare the LITE2WEB and PMS2WEB Url values exactly, with no ignoreCase.